The block index code has some noise that makes it harder to read. Every place that retries an insert after a split passes `contentID & mask` to `splitBlock` wrapped in a `(uint)` cast that appears to do nothing. The resize routine allocates the larger array into a variable called `oldBlocks`, which says the opposite of what it holds. I'd like these cleaned up so the code reads accurately, with no change in behaviour: splits and resizes should work exactly as they do now.

Every insert path in this indexer follows the same loop. It calls `insertNewEntry` with the content ID split into bytes plus the date, type and location fields. If that fails, it calls `this.splitBlock(blockNum, (uint)(contentID & mask))` and then recomputes `blockNum` with `blockNumFromID(contentID)`, repeating until the insert succeeds. The loop appears at least six times: the new-entry path, the additional-locations path, the filetype path, and the three shorter inserts. In each of them the argument is cast to `uint` before being passed.

My reading is that `contentID` and `mask` are both already `uint`, so `contentID & mask` is a `uint` and the cast changes nothing. That needs to be confirmed before I drop it, along with `splitBlock`'s parameter type. If either operand turned out to be a signed or wider type, removing the cast would either fail to compile or change overload resolution, and then the cast would be needed. Assuming the types check out, I'd drop the cast at every call site rather than leave some with it and some without. Mixed usage would make a reader wonder whether the remaining casts matter. I wouldn't change the `(byte)` casts on the shifted pieces of `contentID`. Those really do narrow the value and are required.

The resize method computes `lastIndex` as the current block count (`blocks.Length / 256`) times 1.25, truncated to an int. It allocates `lastIndex * 256` bytes, copies the existing contents across with `Array.Copy`, and then assigns the new array to `blocks`. The local holding the bigger array is named `oldBlocks`. Renaming it to `newBlocks` makes the copy read correctly: from the old blocks into the new ones. The arithmetic and the copy stay as they are.

Nothing else should need to change. Both edits are a cast removal and a local rename, so the generated behaviour should be the same. The one risk is the type assumption above, and the compiler will catch that at every call site. I won't touch the growth factor or the split logic as part of this. Whether `blocks` in the resize routine refers to the instance field or to a parameter is worth a glance while I'm there, because it affects whether the assignment is visible to callers. Any fix for that belongs in its own change.

Existing tests should pass unchanged, and that is what I'd rely on. Specifically, I'd want coverage that inserts enough entries under one prefix to force repeated `splitBlock` calls, then reads every content ID back from the block `blockNumFromID` reports. I'd also want a test that triggers a resize and checks two things: the array length grows to `lastIndex * 256`, and the bytes that were there before are preserved.